When the section component gets a polyline without a valid projection vector, it reports only a warning even though it stops. When the input curve is degenerate (shorter than 1e-10) it produces nothing and says nothing. Both cases should report a clear error so users know why there is no output.

Right now, inside the worker's input validation, a missing or invalid projection vector paired with a polyline adds a Warning-level runtime message and sets hasError. That misstates the severity, because the component cannot produce a section in that case. Separately, when c.Value.GetLength() is below 1e-10, the worker calls Done(this) and returns with no message at all. The existing comment even calls this out as inconsistent with the other invalid-input cases. To the user, a silent empty result looks like a bug rather than bad input.

I'll raise the vector message to GH_RuntimeMessageLevel.Error. I'll also add an Error message before the early Done/return for the short curve, and update the comment so it no longer says "quietly". I'm keeping the early return rather than folding the short-curve case into hasError, since nothing downstream is meaningful for a degenerate curve. A test should check that a near-zero-length curve yields exactly one error message and no output, and that a polyline without a vector now reports an error rather than a warning.